The save tests overlap: several behaviours are pinned by more than one test across the suite, so each change to saving means keeping near-identical tests in step. This makes the suite slower and harder to maintain without catching anything new. I want the suite trimmed so that each behaviour is checked in one place. No coverage may be lost. The file-name expression case (a batch property and a function) should be checked alongside the existing naming test. The save helper should then lose any options that only the dropped tests used.

The save test class builds a core and a MainFrame in ImportAndSave, imports three images, runs a setUp callback, and then saves. The helper has two extras. It accepts a null outputPath and then omits the /pdfpath= argument. A coreSave flag swaps the toolbar click for core.QueueCommand(ScanToPDFCommand.Save). Only two tests use those extras: SaveTakesAFileNameMadeFromAnExpression passes null, and CoreSaveWritesOneFilePerSeparatedDocument passes null plus coreSave true. Once those two tests go, both branches are dead weight.

The expression test hooks plugInGetOutputPath and runs core.GetExpressionParser on a template with capturedpages.Count, SubString and Date(). It then checks that the file exists. That behaviour belongs with the naming tests in the file-namer test class. There, SavesNameTheFilesFromTheExpression already goes through the real settings path. I extend its template with {capturedpages.Count} and {SubString(&quot;abcdef&quot;,1,3)} and expect "_1bcd" in both names. That keeps the batch-property and function parts of the parser covered through the path users actually take. A plug-in hand-assembling the name is a weaker copy of the same thing.

SaveWritesTheTextLayerOfATokenOnThePage injects a TextToken and reads it back with pdftotext. CoreSaveWritesOneFilePerSeparatedDocument exercises plugInBatchSeparation, plugInDecideOnLoopSave and the core save loop. I am dropping both on the premise that they duplicate checks elsewhere. Before I do, I still need to confirm that the OCR text layer and the separated-document loop save really are pinned in another test. If either is not, I should move it rather than delete it. I won't keep the coreSave branch alive just in case. If the core save needs a test, it should get its own setup and not a flag on a helper built around the toolbar button.

With the extras gone, ImportAndSave always passes "/pdfpath=" + outputPath and always clicks tbSaveButton. The other parameters stay as they are: setUp, count, and the after callback that the menu tests may still use. The edge case is a remaining caller that passes null. It would now get a bare "/pdfpath=" argument and no longer behave as "no path". I will check every call site to make sure each one passes a real path. Otherwise the test would quietly exercise a different path than intended.

The same trimming happens elsewhere in the suite. In the library tests, SavedDocumentOpensInPdfInfo goes, and the RC4 row leaves the password theory. The theory's comment should say that RC4 128 is covered by SaveTests.SaveWithPasswordEncryptsThePdf. The separate "inserted at a position" test goes too. FilesDroppedOnTheThumbnailListGoInWhereDropped then also asserts the thumbnail order, so the list order is still checked. In the licence-server test, the read of the server's first line stays, so the process output is still drained. The assertions on its exact text are dropped, and the user-facing message remains the check.

What the suite must still pin down is this. The expression-named files carry the counter, the date, the page count and the substring, and the counter persists in the settings. Each encryption handler path is tested once. Dropped files land in order both in the batch and on the thumbnails. Saving from the toolbar with a given path still writes the PDF/A and password variants the surviving tests expect.